In the IAP controller, the "does not exist in IapProducts" error message is built awkwardly with string.Concat around a string.Format. In OnPurchaseFailed, the local holding the failed product has the cryptic name cProduct. This is a readability cleanup and part of tidying logging calls. Behaviour and message text must not change.

When a product id is not found, the controller logs an error. It builds the message by wrapping a string.Format of "Product Type ({0})" in a string.Concat with " does not exist in IapProducts". That is two calls for a single sentence. I can fold it into one format string, and the output stays exactly the same. OnPurchaseFailed picks either _currentProduct.InAppProduct or _tempInappProduct into a local called cProduct. That local is then passed to PurchaseItemFailed. I'll rename it to inAppProduct so it matches its type and reads clearly. This is a pure rename, with no change to the null check or to the arguments the event gets.

Logging calls elsewhere are being simplified by dropping redundant string.Empty arguments. This file's calls don't take that extra argument, so only these two spots need care here. A test should check that the missing-product error text is unchanged. It should also check that PurchaseItemFailed still gets the fallback product when _currentProduct is null.